The shared UI test helper cannot yet cover the menus that write combination files. Those menus ask for a file through a dialog, and the helper has no way to answer it. There is also no easy way to read a result file back and check that its sets were trimmed and sorted correctly. When a scripted answer throws, the dialog stays open and the test hangs until a ten-minute timeout, hiding the real error. A form that is closed and then shown again is not answered a second time. Tests should be able to drive these menus, check their output, and fail quickly with the actual cause.

Today the helper runs a menu item through BeginInvoke and waits on the handle for ten minutes. A background loop in Answer polls for open forms and applies the next scripted answer. An answer can be a plain string or an Action<Form>. The action is called directly, so if it throws, the exception leaves the answering code. Probably it then kills or disrupts the polling thread and leaves the modal dialog open. The menu click never returns, and the test sits out the full timeout with nothing but a TimeoutException and the messages collected so far. That is the worst case.

I'll wrap the action call in a try/catch. On an exception I keep the first failure, using failure ?? e.ToString(), and fall through to the existing path that sets DialogResult.Cancel on the form. The dialog closes, the menu unwinds, and the test reports the real stack trace. With that in place, ten minutes is no longer needed as a safety margin, so I'll cut the wait to three minutes to keep a stuck run bounded.

The answered set in Answer tracks forms already handled. A dialog instance that is hidden and later shown again probably stays in that set and gets skipped, which would stall a flow that reuses a form. I'll drop invisible forms from the set on each poll with RemoveWhere(f => !f.Visible), so a reshown form counts as new.

For the combination menus I need three more helpers.

File_name returns an action that puts a path into the dialog and presses its Open or Save button, so tests can answer the dialog like any other.
- It finds the first editable ComboBox of exactly type ComboBox, so derived combo controls are skipped.
- It matches the button text after stripping "&".
- Whether the app's file dialogs actually appear as Forms with these controls still needs a look.

Rows reads a result file. It keeps only lines whose first token is an integer and pulls every integer token from each. Draws skips the header line, then the first two tokens of each line (draw number and date), and takes the first count numbers. I'm assuming that layout from the seed file format.

Trimmed_and_sorted checks the invariants the result files should hold. Each row is laid out as a set number, then n numbers, then the highest match, then how many times it occurs.
- No two rows share more than condition numbers.
- Each row's highest match and its count agree with a recount against the draws.
- Rows are in ascending order by highest match, then times, then the numbers.

The ordering uses a small Compare that zips two keys and returns the first nonzero difference, or 0 if they are equal. Both keys have the same length, so Zip does not truncate anything. The rows must be non-empty, which is asserted, and the draws must be too, or Max throws. I use the fully qualified Xunit.Assert throughout.

Other files change alongside this. dll_imports becomes public so its trim, sort and match routines can be unit-tested directly, and the game test classes start calling these helpers. The tests should pin down several things. An answer that throws must produce a prompt failure, not a timeout. A file dialog must accept a path. The written sets must respect the share limit, match the recomputed matches, and follow the required order.